In the ErrOIDMatch container's `Contains` and `ContainsRevertMatch`, the loop variable is called `errM2`. The name says nothing about what it holds, and it reads as if a first match existed. The variable should get a name that says it holds the stored entry being compared, and behaviour must not change. Clear names matter here because these lookups decide whether error pairs get reported twice.

Both `Contains` and `ContainsRevertMatch` walk `errOIDMatchContainer` by index. Each keeps the current element in a local named `errM2`. `Contains` compares it to the argument with `Equals`. `ContainsRevertMatch` checks whether its `FirstOID` equals `secOID` and its `SecOID` equals `firstOID`. The "2" suffix hints at a counterpart that does not exist. A reader has to work out that the variable is simply the stored element being compared against the query. I rename it `storedMatch` in both methods. That keeps the element separate from the incoming `errMatch` or OID pair.

I considered changing the loops to foreach or LINQ's Any. I'm not doing that, because this is only a rename and the control flow and early returns should stay exactly as they are. The comment about (4,4) counting as its own reverse still holds. I'm cleaning up similar numbered names the same way in related files (`writer2`, `pField2`). Existing tests of both lookups should pass unchanged. The ones worth keeping are a swapped pair, a same-order pair not counting as reversed, and the self-pair case.